In the card lookup list handler, the array holding the split parts of the selected item's value has the opaque name sArray1. Readers have to work out what it holds. It should get a descriptive name, with behaviour left exactly as it is.

When the user picks an entry from lstTextQuery, the handler splits the ListItem's Key on underscores into sArray and splits its Value into sArray1. Index 0 of sArray1 goes into txtCardNumber.Tag and index 1 goes into txtCardType.Tag. The name sArray1 does not say that these are card-related identifiers stored alongside the visible text. It also sits next to sArray, which makes the two easy to mix up. Other forms nearby are getting the same treatment, with temp and arry style locals becoming names that describe their contents.

I will rename the local to cardParts and update its two uses. I am leaving sArray as it is for now, to keep this step narrow. Because this is a pure rename of a local, indexing, trimming and the control assignments stay identical. A quick check is enough: selecting an item should still fill the card number, master and type fields and both Tags as before.